Deleting an image from a product variation also removes the link between the parent product and that same image, whenever the variation's id happens to equal the product's id. Removing a variation image should leave the product's own image links untouched, so shared images aren't silently lost.

Right now ProductImageDelete(productId, imageId) runs two deletes: one on ProductImages matching ProductId, and one on ProductVariationImages matching ProductVariationId, with the same id passed to both. The variation image business object's Delete calls it with ProductVariationId. So if a product and a variation share a numeric id and are linked to the same image, deleting the variation image also deletes the product's link. The reverse happens too: deleting a product image can wipe a variation's link. Because the method takes whichever id it is given, it can't tell which table the caller meant.

I'll split it. ProductImageDelete will touch only ProductImages. A new ProductVariationImageDelete will touch only ProductVariationImages, placed beside ProductVariationImageCreate. The variation business object then calls the new method. Any other callers of ProductImageDelete that relied on the variation side effect still need a look. The test should create a variation image and a product image link with the same id and image, delete the variation image, and assert that the variation collection is empty while exactly one product image link remains.